The JSON wrapper models in the NSX Policy bindings treat two wrappers as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances that differ only in case are Equal yet usually get different hashes, and that breaks the hashing contract. The comments next to GetHashCode even admit it. JSON string values and keys are case-sensitive, so ignoring case was never a meaningful equivalence anyway. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that keeps the wrong semantics, so I switch Equals to StringComparison.Ordinal.

The same pattern is repeated across many model wrappers, including this Tier1DeploymentMap one. Each needs the same edit, and the stale case-insensitivity comments should go. The remark that comparison goes through the indented ToJson stays true, so I keep it. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.